The GL menu's welcome page claims a few "ALERT:" placeholder rows and then fills them in the background with funds that are out of balance. Nothing guards what those rows end up saying. Each out-of-balance fund should get its own plain line naming the fund and the month and year, with fund 10 ahead of fund 20. Placeholders left unused should disappear so the welcome sheet has no blank gaps before the next section. This matters because the alerts are the first thing GL users see, and a regression would go unnoticed.

The alert flow on frmGlMenu has two private halves. BackgroundWorker1DoWork runs the query, and against the empty test database it only gets as far as asking for Fund_Balance_Report before it throws. BackgroundWorker1RunWorkerCompleted takes the result as an array of DataViews, where the first holds the out-of-balance funds and the second can be Nothing. It writes them into the placeholder rows that the load step claimed earlier. Those rows are tracked through _LinksSpreadSheet, _Row and _Column on frmMenuParent, plus _LastAlertRow on frmGlMenu. Each placeholder cell shows "." and carries the tag "ALERT:".

Running the worker end to end can't work here, because the fixture database has no fund balance report. Even menu.Show fails, since there is no state report list to load. So I'll test the two halves apart. First I invoke the worker by reflection and assert it throws but still called Fund_Balance_Report, which pins down which report feeds the alerts. Then I build a small spread and set the private placeholder fields the way the load step would. I call the completion handler with a DataTable I made, wrapped in a RunWorkerCompletedEventArgs. I prefer this to adding a test hook or making the handlers visible, because it keeps the form's surface unchanged. The cost is reflection on field names, which will break loudly if they are renamed, and that's acceptable.

The edge cases I want covered are these. The table has more placeholders than alerts: three rows are claimed and only two funds are out of balance. The data arrives in the order fund 20, then fund 10. The second DataView is Nothing. The expected result is "Fund 10 is out of balance for 04/2020" in row 1 and "Fund 20 is out of balance for 03/2020" in row 2. The spare third placeholder should be deleted, so "Reports" moves up from row 4 to row 3 and RowCount drops from 5 to 4. Fund 10 also has the later date, so the test fixes the order in which the funds appear without saying which column drives it.

The assertions should pin down the exact text and its month/year format, the order of the lines, and the removal of unused placeholders, shown by the next section shifting up and the row count shrinking. Whether the production handler needs adjusting to meet this still needs a look. The neighbouring GL test classes are being tightened in the same way, replacing exploratory console output with real assertions.